The field holding the recent list's entries is called `Entries2`. The name says nothing about what it holds, and it is easy to confuse with `Entries`, the list of extended items. The field should get a descriptive name so readers stop mixing up the two lists.

Several `RecentEntry` lists sit side by side on `Indexer`: `Entries2`, `Records` and `Archive`. `Entries2` holds the recent list. It is what `DrawItems` reads icons from, what `RecentEntry.LoadEntries` fills, and what the date-status, remap, clear-refs and refresh paths walk. The only thing the name says is that it is a second `Entries`. `Entries` is an unrelated `List<ExtendedItem>`, so the names invite mistakes. I'm renaming the field to `HistoryEntries`, which says what it holds. I'm keeping it as a plain rename, not wrapping it in a property, so that behaviour stays identical.

Every reference has to move in the same step. That means the declaration, the comment in the kind-mapping block, the initializer, the `LoadEntries` call, `ApplyDateStatus`, `RemapEntries`, `ClearEntryRefs`, `RefreshEntries`, and the icon lookup in the drawing code. Any file I haven't touched still needs a search for `Entries2`, including reflection or string uses, if any exist. A successful build is the main check. A test could also confirm that recent-list icons and date status still resolve as before.